The Wulin button scheduling in UIMainTopRightBtnComponent wraps EndWulinMasterTime and StartWulinMasterTime in explicit float casts before passing them to Invoke. The casts add noise and could hide a later type mismatch. Pass the delays through directly, with the same show/hide behavior.

Right now, when LastStartTime is non-zero, the code cancels any pending HideWuLinBtn and reschedules it after EndWulinMasterTime seconds. Outside the valid days it cancels ShowWuLinBtn and reschedules it after StartWulinMasterTime seconds. Both delays are cast to float by hand. Invoke takes a float delay, so the cast only does something if these members are a wider type. I need to check their declared types on WuLinRankManger. If they are float already, or an integer type that converts to float on its own, the cast adds nothing. It would also hide a later change to double, because the value would quietly narrow instead of the compiler flagging it.

I drop only the casts and keep the CancelInvoke/Invoke pairing and the debug logging as they are. If either member turns out to be double, this will not compile. I would then fix the declaration rather than put the cast back. No test should change: the scheduled delays and which method runs stay the same.